The wizard UI tests leave debugging code in the shared test harness. Several places append to a fixed file under /tmp/wiz, which is an odd side effect and probably throws if that folder doesn't exist. They also read private MainControl workers, which makes the tests brittle. Separately, the harness's wait can finish while a message box is still open, so the next scripted step runs inside that box's modal loop rather than the wizard's own loop, which makes the tests flaky. I want the harness free of diagnostics, the wait to finish only once things are settled, and the collection's comment to state the real reason it runs alone.

Today the harness writes trace lines to /tmp/wiz/diag.txt in three places. One is when the form is shown. One is for each message box the closer clicks. The third is inside Until, which also logs every 40 iterations. That periodic log walks from the folderTree control up to MainControl and reflects over its private scanThread and Convert_Thread BackgroundWorkers. That code only served to chase a stall. It ties the tests to a path on the machine and to private field names, and a missing directory would throw from AppendAllText and fail a test for a reason unrelated to the wizard. I'm removing all of it, leaving the poster swap, the closer start and the Messages capture as they are.

The actual problem behind the stall is that Until returns as soon as done() is true. A MessageBoxForm may still be up at that moment, waiting for the closer timer to click it. The await continuation then runs inside that box's modal message loop, so the next step of the script acts from a nested loop. Any later box or worker completion depends on that nested loop unwinding. I'd rather not make Until click boxes itself, because the closer already does that and owns Answer and Messages. Adding a fixed delay after done() would only make the race less likely. Instead I'll wait on a combined condition: done() holds and no open form's type is named MessageBoxForm. I'll keep the same 2400 iterations of 50 ms and the same "timed out" assertion, now on the combined condition.

There are a few edge cases. The closer only handles boxes where InvokeRequired is false, but the new check counts any MessageBoxForm. So a box raised on another thread would make Until time out instead of slipping through. That seems the right failure, but it still needs a look if any code shows boxes off the UI thread. done() may also flip back to false once the box closes, and re-checking both parts each iteration covers that. I'll add a summary on Until saying it waits with no message box open so the next step runs in the main loop.

The WizardCollection comment currently blames a window created on another thread for stalling the scan under Mono. The real reason is that while the wizard runs, the harness takes over the thread Mono posts awaits and worker results to. I'll reword it to say that. A useful test drives a step that raises a confirmation box and then continues. It should check that the following step sees the box's answer applied and that Messages holds the text exactly once.